Several test classes each carry their own copy of the "player past the tutorial on the board after a guest login" setup, with an optional saved board. The copies drift and new activity tests need the same start. One shared way to reach that state is wanted.

Today this file's Board helper builds a GameHarness, then reads the guide table's guide.txt under the assets resources. It skips the header row and empty lines and writes the first tab-separated column of each row into PlayerPrefs "guide_finish". If savedBoard is given, it stores it as "PlayerInfoData", then calls GuestLogin. Another test class has the same body word for word, and a new activity test class wants the same start. So I am moving the sequence onto GameHarness as a static OnBoard(dir, port, savedBoard), with the guide marking split out as SkipTutorial. Tests that build a harness themselves can then still skip the tutorial.

Board here keeps its SyncIncome call after the shared setup, because that step belongs only to this class. The order must stay the same: the tutorial prefs and the saved board have to be set before GuestLogin. Passing null for savedBoard must leave PlayerInfoData alone. The existing tests that use Board should pass unchanged, and that is the check.